When the player kills again while the "+N" kill popup is still showing, the earlier popup's hide timer still runs and hides the new popup too early, sometimes almost at once. Each new kill should restart the popup cleanly: it rises, holds for the full second, and hides only on its own schedule. Rapid kill streaks currently make the feedback flicker or vanish.

Right now the OnKillPlayer handler resets scaleUpText to scaleupTextDefPos, shows it, sets the text, and starts a DOMoveY rise. The rise's OnComplete then schedules a DOVirtual.DelayedCall of 1 second that snaps the text back and deactivates it. None of these tweens are tracked. A second kill inside that window starts a fresh rise, but the first popup's rise or pending delayed call is still alive. When that older timer fires it hides the text that now belongs to the newer kill. An unfinished old DOMoveY also fights the new one over the position.

I'll keep one Tween field, scaleUpTween, and kill it at the start of the handler. It first holds the rise, and the OnComplete callback swaps in the delayed call, so whichever step is pending at the moment is the one that gets stopped. Killing a tween does not fire OnComplete by default, so the old chain ends quietly. That keeps me from needing a separate timer or a counter. A test should fire two kills a fraction of a second apart and check that the text stays visible for about 1.2 seconds after the second kill.